The track drawing code repeats raw numbers everywhere: 1024 for converting width units into drawing length, 640 for the pit lane, the game-angle scale, and a metres factor. They are hard to read and easy to get out of step. Give each one a single named definition and use it throughout, without changing the output.

In this verge-offset helper, the offset is computed from cos and sin of π minus the angle times 0.00009587380. Each result is then multiplied by fullTrackWidth and divided by a bare 1024. The same division by 1024 (sometimes written 1024.0 or 1024d) appears in the pit-lane displacement, the line-segment displacement, the straight and curved edge widths, and the object placement code. Other places subtract 640 for the pit lane or scale game angles by 2π/65536. I plan to put these in a shared LayoutConstants class: TrackWidthUnitsPerLengthUnit, PitLaneWidth, AngleScaleRadians and MetersPerTrackWidthUnit. The metres conversion in TrackEditing will then reference the TrackDrawing namespace.

The new width constant has to be a double. Otherwise an int dividing an int, as in `lineSegment.Displacement / 1024.0`, turns into integer division. In this file I replace only the 1024 and leave the shorter 0.00009587380 angle literal as it is. Swapping it for the longer-precision AngleScaleRadians would move results slightly. Tests should confirm that offsets stay numerically identical. For example, a width of 1024 at angle 0 should still give an offset of exactly -1 in X and nearly 0 in Y.